Asking whether a table or view has a given column is done with the same information_schema query pasted into several places, and the copies disagree. One compares the column name exactly while another ignores case. Every caller needs one check that answers yes or no and ignores case in both names.

Today two callers ask information_schema.columns for the current DATABASE() and compare names themselves. f_str_nombreColumnaVista lowercases both the table and the column and returns the stored column name. f_str_empresaActual lowercases only the table and compares column_name = 'id_empresa' exactly, so a column stored as ID_EMPRESA is missed there but found in the other caller. I am putting a boolean check in the tablas data class, next to f_dtt_ejecutarcomando. It uses the same query with both names lowercased and passes them as @p0/@p1 parameters, and returns whether any row comes back.

A yes/no answer is all either caller needs. f_str_nombreColumnaVista can return the tabla_campo name it builds itself, not the stored spelling. That is probably harmless because MySQL matches column names without regard to case. Both callers then use the new check. A test should cover a mixed-case table and column name (true), a missing column (false), and f_str_empresaActual returning "" for a table without id_empresa.